When an import file has the same Redução Z counter twice, the wrong closing is dropped from the accepted list: the first one is removed while the later record is flagged. The duplicate's own closing should be rejected with it, keeping accepted and rejected lists paired.

Today, when I find a duplicate, the import record `rz` moves from `listaCorretaImportacao` to `listaIncorretaImportacao`. The matching closing, though, comes from `listaCorreta.Find` on `int.Parse(rz.numeroContadorReducaoZ)`. That returns the first closing with that counter, which belongs to the earlier, still-accepted record. So the two correct lists fall out of step. The duplicate's real closing stays accepted, and nothing is added to `listaIncorreta`. `int.Parse` would also throw on a non-numeric counter.

Both correct lists are filled together, so I take the position of `rz` in `listaCorretaImportacao`, read `listaCorreta` at the same position, and `RemoveAt` that position in both. This avoids searching by value, which can't tell equal counters apart. I also add the closing to `listaIncorreta`. `IndexOf` probably relies on reference equality, so I still need to check that `Equals` is not overridden on the import type. I also need to confirm the loop iterates a buffered copy, as the product check does. The product duplicate check has the same flaw and gets the same fix.

A test should use a file with two closings sharing a counter. It should check that the earlier closing stays in `listaCorreta`, the later one lands in `listaIncorreta`, and the list counts match pairwise.